The Hyper-V provider's enums lack names that the VM providers (024 Hyper-V, 057 VMware, 062 Xen) use in other versions, such as NO_FAULT, Success and DefaultValue. Values carrying those names cannot map onto our enums. Each missing name needs a member, without disturbing existing values.

Three enums in this Hyper-V provider file need work. The first has NoDirectIO = 1, NoAccess = 2 and Maintenance = 4. The second runs up to Move = 3, Canceled = 4 and Failure = 5. The third has Maximum = 2, Increment = 3 and the oddly spelled Unkonwn = 10. None of them knows NO_FAULT, Success or DefaultValue. The other enums in the project follow one convention. When a name is only a respelling of an existing member, it becomes an alias, as perServer = PerServer does. When it is a new meaning, it gets a new value. These three are new meanings, so aliasing them to 0 or to Failure would change what they mean.

I give them values far from the used range: NO_FAULT = 334, Success = 736, DefaultValue = 637. The first enum looks like bit flags with 1, 2 and 4. I can't see whether it is declared with the flags attribute, and 334 is not a single bit, so that still needs a look. I add the same comment as the other files so the batch reads as one. A test should check that the existing members keep their values and that each new name parses to its distinct value.